The segment geometry module's public signatures refer to DataPoint, ProjectInfo2 and UnitConversion by bare names. With several modules in the project exposing types, it is not clear from these signatures which type each name resolves to, and if another module later exposes the same name, the build breaks or silently binds to the wrong type. Every member here that takes or returns a point, the project info or a unit conversion should name its type unambiguously. This should match the rest of the codebase, where other modules' signatures are being made explicit in the same way, without changing how the geometry is computed.

SegmentBlock in SegmentGeometry uses three types from elsewhere by bare name. DataPoint appears in the Outline field, the return types of GenerateLeftSidePTS, GenerateRigthSidePTS and AssemblePointsFromStack, and the parameter of PassPointElev. ProjectInfo2 is the `u` parameter of SetCoordinates, both side generators, PositionBlockList, AssemblePointsFromStack and WeightAndCentroid. UnitConversion is taken by ModifyUnits and ModifyUnitsCope. In VB a module's nested types are visible project-wide without qualification. That is convenient, but the name alone does not say which module owns the type, and if a second module exposes the same name the reference becomes ambiguous.

That risk is real here, not just theoretical. Sibling files are being qualified the same way, and in SptAnalysis one ConvertUnits method is being qualified as ModMain.UnitConversion while its neighbours are being qualified as UnitConversions.UnitConversion. So there is probably more than one type called UnitConversion in the project, and a bare reference is either ambiguous or depends on resolution rules nobody should have to reason about. For this file I qualify everything as GraphDrawing2.DataPoint, ProjectInfoHelper.ProjectInfo2 and UnitConversions.UnitConversion, to match GasketModule and the Material class.

I considered an Imports alias at the top of the file, or renaming one of the duplicate types. An alias hides the owner again at each use. A rename reaches into modules I am not otherwise touching and breaks every caller of them. Writing the full name in each signature is verbose but local. It is also what the neighbouring files are being changed to do, so the codebase stays consistent. Nothing about behaviour should change: the geometry, rotation and unit scaling code stays as it is, and only the declared types change.

One edge case is the method bodies. GenerateLeftSidePTS and GenerateRigthSidePTS still create `New Generic.List(Of DataPoint)` unqualified, as GasketDiagram's constructor does. If bare DataPoint resolves to GraphDrawing2.DataPoint, those bodies compile and return the declared type. If the name is actually ambiguous, the compiler will flag those lines too. I need to build and check that these locals resolve to the same type as the qualified return types, and qualify them if they do not. AssemblePointsFromStack's body builds `rtn` as well, and its type needs the same check.

Callers should be unaffected as long as they already pass the same underlying types; qualifying a name does not change its identity. The caller I most want to verify is anything that passes a unit conversion into ModifyUnits. The SptAnalysis split between ModMain.UnitConversion and UnitConversions.UnitConversion means some code may hold the other type. If so, it will no longer bind here and will need a look rather than a silent fix. The same goes for any code that builds lists of a different DataPoint and assigns them to Outline.

For testing, a clean compile with no ambiguity errors is the first check. Beyond that, a regression test should position a small stack of blocks with PositionBlockList, take the outline from AssemblePointsFromStack, and compare the points with the results from before the change. It should also run ModifyUnits with a known conversion and check that Height and the cope cuts scale by the expected factor. That way the type qualification is pinned down as changing no numbers.